The database tests check twice over that re-writing a monitoring object updates its existing row in its category. One test sets up its own "Приборы" category, writes an object, changes it, writes it again and checks the row. Another test already builds a category, writes a shop and a Гранит-8 object into the same kind of database, and covers links and events. I want a single place for this check: the scenario inside the existing object test, and the duplicate test gone, so there is less to maintain.

The file I am editing has a helper that builds an Access database through a process that must exit with code 0. It also has a test, MonitoringObjectIsInsertedThenUpdatedInItsCategory, which creates a "Приборы" category with server class 2401 and writes an Ixtario.Monitoring.Object. The test then changes the object's Caption, Status, StatusTime and Data and writes it again. Finally it checks that the [Object] table has one row, that IDObject is unchanged, that the row points at the category, that Html is preserved, and that GetCategoryName returns "Приборы". The other object test already builds the same world: the devices category, a shop, and granit with class 2401. So this standalone test adds a database build and its setup only to check one update.

I move the update checks onto granit in that test, after its link and event assertions. There I remember granit.IDObject after the first write, change the four fields and write again. Then I check that the ID is the same, that the row selected by that ID has devices.IDCategory, the new caption, status 2, the hour-later StatusTime, the new bytes and the untouched "<b>Тревога</b>" Html, and that the category name is "Приборы". The [Object] table now holds the shop as well, so the count to check is 2, not a single row. The new caption keeps an apostrophe so that quoting in the update is covered. In this file I delete the test along with the System.Data, Ixtario.DataBase and Ixtario.Monitoring usings that only it needed. The MakeDatabase helper stays.